Under Mono, the updater starts the hardware manager by building its path with plain string concatenation. The manager then looks for its assemblies in the folder above its own and fails. The updater should launch the manager so that it finds its assemblies in its own folder. The tests should check this.

StartWinService_Manager concatenates GetExePath() with a literal that begins with a backslash. Under Mono the resulting "<dir>\BRIRARIAHardwareManager.exe" makes the manager resolve its assemblies from the folder above its own. Using Path.Combine with just the file name builds the path with the platform's separator, so Mono places the manager in the right directory. I prefer this to working around it in the manager or changing the working directory, because the fault is in how the updater forms the path. If GetExePath() ever returns a trailing separator, Path.Combine still handles it.

The test helper's fake manager currently writes started.txt to a relative path, which resolves against its working directory, the updater's. That only proves the process ran, not where it thinks it lives. I'll have it write to AppDomain.CurrentDomain.BaseDirectory + "started.txt". The test then pins that the manager's base directory is the folder it actually sits in, and the wrong path would leave the marker in the wrong place.